When some .ts parts of a playlist fail to download, the downloader still reports "Downloaded" and carries on as if every part arrived, which yields a broken or truncated output file. A failed part should be counted. The tool should then say how many parts of the total could not be downloaded, remove its temporary folder and stop instead of pretending success.

Right now each part goes through DownloadFileAsync, and its completion handler sumaDescargado takes a plain EventArgs and just bumps totalDescargados under a lock. A part that errors out or is cancelled therefore counts the same as a good one. The wait loop sees every part as finished, prints "Downloaded" and moves on to muxing. I'll change the handler signature to AsyncCompletedEventArgs so it can read e.Error and e.Cancelled. When either is set, it increments a second static Contador, totalFallidos, inside the same lock. I still increment totalDescargados in that case, so the completion count keeps reaching matches.Count and the wait loop doesn't hang on a failed part.

After the loop, if totalFallidos.get() is above zero, the code prints "could not download N of M parts" using matches.Count, deletes tempFolder recursively and returns false. I'm going with a separate counter over pre-checking files or retrying because it reuses the existing completion path. Two smaller fixes belong here too. The IOException catch later on should return false instead of falling through. The request-line parsing should only call Substring when IndexOf("http") actually finds something. A test should use a playlist with one reachable part and one missing part, expect the message "could not download 1 of 2 parts", and expect no temp folder to be left behind.